In the business-layer test setup, the file-system containers for Data, Temp and the caching store are created without a URI. Video conversion reads an upload from its container's URI, so the tests cannot exercise conversion against these local folders. Each test container needs a usable URI.

Right now the setup loops over FileStoreBaseContainersName.Data, FileStoreBaseContainersName.Temp and CachingStore.CACHING_STORE_NAME. For each name it creates a lowercased subfolder of Dir and registers a FileSystemContainer with only the name, the folder path and the FileStoreManager. The video conversion path reads the uploaded file through the container's URI rather than its path, so with no URI it probably has nothing to read from in tests. My fix gives every container a file URI for its own folder. That way conversion can open the upload directly, without a fake HTTP host or a copy step.

To do this I pull the folder path into a local inside the loop body. I build new Uri(folder + "/").AbsoluteUri, and the trailing slash means relative names resolve inside the folder rather than beside it. Using the URI's AbsoluteUri gives escaped, platform-correct output. I add a comment explaining why. I still need to confirm the FileSystemContainer constructor takes the URI as the fourth argument. A conversion test should then show that an upload stored in Temp or Data can actually be read back through that URI.